On the goods brand maintenance screen, when an operation throws, the error is reported but the form's controls can stay disabled, so the user cannot carry on without reopening the form. Editing a column other than the brand name also wipes the row's error message. Both make the screen awkward to use after an error.

In this form, several event handlers appear to disable controls while they work, probably through EnableControls(false). In two of these handlers, the catch block only passes the exception to ExceptionManager.HandleEventException. In the save path, the catch also sets btnSave.Enabled and btnClose.Enabled back to true. So when an exception is thrown, any other control that was disabled stays that way. My fix is to call EnableControls(true) first thing in each of these three catch blocks, before the exception is handled. That runs even if the handler shows a dialog or throws again. I am keeping the explicit button resets in the save handler, since they do no harm. I still need to check that EnableControls(true) is safe to call when the disable step never ran.

The other issue is in the cell-validation handler for dgvGoodsBrand. It clears CurrentRow.ErrorText after any column passes validation. That means a row's brand-name error disappears as soon as the user edits some other cell. I will clear the error text only when the column name is "BrandName". Tests should check two things: a forced exception leaves the controls enabled, and editing a different column keeps an existing BrandName row error.